The scripts that lay out our UI look up child objects by name and fetch their components. Every lookup ends in a redundant "as" cast. The generic GetComponent<GUITexture>() already returns a GUITexture, and GameObject.Find already returns a GameObject, so the cast adds nothing. It only makes the layout code noisier and suggests a conversion happens where none does. Please remove these needless casts across the title screen and the related UI scripts. Nothing may change in how the screens look or behave, including the Russian texture swaps and the hidden buttons.

In GUI_title_JS, the setup routine repeatedly does transform.Find("…").gameObject.GetComponent<GUITexture>() and then applies "as GUITexture" to the result before assigning it to gt. This covers the title, HighScores, Options, Unlimited and Play textures. The generic GetComponent<T> is already typed as T, so the cast is a no-op. It converts a GUITexture to a GUITexture and can never yield null where the call itself didn't. The same pattern shows up in Start_JS, GUI_unlock_placements and Smash_Fx_JS. It also shows up in PlayBtn and UnlimitedBtn, where GameObject.Find("CoreObject") is followed by "as GameObject".

The cause is purely stylistic, probably a habit carried over from code that called non-generic lookups and had to downcast. Nothing is broken. But the casts clutter long layout methods, and they imply a type conversion that doesn't exist.

The fix is simply to drop the trailing cast and keep the generic call. I considered other options. I could switch to the non-generic GetComponent(typeof(GUITexture)) and keep the cast, but that reintroduces a real cast for no benefit. I could also cache components or restructure the repeated Find/GetComponent/aspect-ratio blocks into a helper. That would be a nice cleanup, but it changes structure and risks behaviour in the branches. It's out of scope here.

For edge cases, I need to keep every branch intact. That means the highscoreBtn else-branch, which only sets gt.enabled = false, and the unlimitedButton branch. In that branch Options and Unlimited either both lay out, or Unlimited is disabled and Options takes the second row. The rus[0] to rus[4] texture swaps under inRus must stay attached to the same objects. If a child is missing, Find returns null and .gameObject throws, exactly as before. The cast never protected against that, so behaviour on a broken hierarchy is unchanged too. Removing the cast also doesn't change the static type of any expression, so the assignments to the existing gt, icon, gui_text and sp variables still compile as-is.

The other scripts need the identical edit, and I should search the rest of the project for further "GetComponent<…>() as" and "Find(…) as GameObject" occurrences. A test, or at least a manual pass, should pin down the following. The title screen still lays out the same rects for each button in both languages. Disabled HighScores and Unlimited buttons stay hidden. The unlock popup and loading screen still position their textures and text. PlayBtn and UnlimitedBtn still find CoreObject. The compile itself is the main check, since the change is semantically neutral.